Building the photo download path crashes when no player data is selected. If SelectedPlayerData is null or empty, reading the property throws instead of returning a file name. The property should still return a well-formed path in that case, so that photo handling does not fail.

PhotoDownLoadPath interpolates SelectedPlayerData twice. It inserts the whole value, and it also indexes its last character with SelectedPlayerData[SelectedPlayerData.Length - 1]. When the value is null, Length throws a null reference. When it is empty, the index is -1 and throws out of range. The whole-value insertion is already fine with null or empty, because interpolation renders those as nothing. Only the last-character lookup needs a guard.

I'll wrap that lookup in a string.IsNullOrEmpty check and use string.Empty when there is nothing to read. Because the two branches of the conditional must share a type, the char branch needs .ToString(). That leaves the name as "...**N__<xp>.jpg" in the empty case, which still has the same shape. I'm not trying to reject or default the player data here; that choice belongs to whoever sets SelectedPlayerData. A test should check that null and empty inputs give a name without throwing, and that a normal value still ends in N_<last char>_<xp>.jpg exactly as before.